Clicking the ribbon's "UDFUpdateNote" button in the Activities view does not bring up the update-note dialog for the loaded schedule. Users want it to open on the Primavera sources behind the tasks they have loaded. Each .xer file, P6 SQLite file and SQL Server database should be offered once, under a readable name. This lets them pick which source's user-defined fields are mapped back onto the activities without retyping paths or connection strings.

The view already subscribes to ActivityUDFMappingEvent to run GetUdfMapping, but nothing handles ActivityUDFEvent, which the ribbon raises. So I need a handler that builds the list of sources and opens "ActivityUpdateNoteView" through _dialogService.ShowModalDialog, handing it the list via UDFViewParameters.parametersLookup under "UDFDbFiles". I clear that lookup first so stale entries from an earlier open don't leak in. The source of truth is exportExcelLeafCollection. Each Primavera task keeps its origin in Notes, either a file path or a connection string, and GetUdfMapping matches against exactly that string. So I store Notes verbatim as Path and dedupe on it, keeping tasks whose ProjectFileType is XER, P6_SQLite or P6_MSSQL and skipping empty Notes. The dedupe does not rely on the load path clearing the export list before CreateTaskCollection refills it from the finished tree, since each Notes value is checked against the entries already added. The subscription also goes into the constructor beside the other event hookups.

For the display name I take the first ';' segment, split on '=' and keep the last piece, then apply Path.GetFileName. For "Data Source=C:\p6.db" that gives the file name, and a bare "C:\plan.xer" also yields its name. A SQL Server string probably yields the server name, assuming the server key comes first. A test should pin down one entry per distinct Notes value, non-Primavera and empty-Notes tasks left out, and Path equal to Notes so that the mapping lookup still matches.